Two test fixtures each scan the process list by reading command lines, with separate copies of the same logic. The console test has a private helper, and the spamd test inlines its own scan. The lookup should live in one place that every test can use, so the copies cannot drift apart.

Today the console test class has a private static ProcessesWith that lists the numeric directories under /proc, reads each cmdline, keeps the ids whose line contains every given part, and skips processes that vanish mid-read by catching IOException. The spamd test does nearly the same thing inline. It reads every /proc directory, swallows IOException, checks the line with Contains, and then calls Assert.Single on the result. That is duplicated logic with slightly different filtering. I'll move ProcessesWith into the shared Programs helper as public static. That means adding System.Linq there, pointing the console test's calls at Programs.ProcessesWith, and rewriting the spamd check to call it with "/usr/sbin/spamd" and the NUL-joined argument pair, followed by Single().

Because cmdline separates arguments with NUL, the "--max-spare=5\0--max-children=25" part still matches two adjacent arguments exactly as before. One difference is that spamd now goes through Single() instead of Assert.Single. It still throws when the count isn't one, so Programs.Retry should keep retrying. The spamd file's System.IO using probably becomes unused and can go.